When the hero dies in a battle, nothing plays its death. The hero's AI tree only handles boarding and leaving a slug, so a dead hero shows no death clip, makes no death sound, and the mission-failed sound never plays. Enemies already die through their own tree. The hero should too: once dead, its models should play the death clip for its posture, then the death sound and the mission-failed sound. The stage 1-1 host test should confirm this order and report which clip was played, so the end of a lost battle can be checked.

Right now AIHero is a single Sequence: HasReceivedEvent for "Boarding", then HeroBoarding. Nothing in it reacts to death. The rebels' tree ends in a Die, and I expect that is what drives their death clip and sounds. So the hero's IsDead flag gets set, but its state never reaches Die. The battle scene's report only checks hero.IsDead and prints a bare "hero dies", so it passes without any death being played.

I'll make the hero's root a Selector. The boarding Sequence stays as the first branch, unchanged. The second branch is a Sequence that runs CompareFieldValue on HeroObject's IsDead against a SharedBool true, then Die. The item tree already uses CompareFieldValue with componentName and fieldName, so this follows a pattern that already works. I could copy the rebels and put a bare Die at the end of the Selector. But then Die would run on every tick the hero isn't boarding, and whether Die refuses a living hero is something I'd still need to check. Guarding it with IsDead makes the intent explicit.

Die plays a clip named after the unit's posture, which for the hero is "Stand". The test skeleton for Hero/Marco has no "Stand" animation, and Marco_Upper doesn't either. Both models play the clip, so both stub skeletons need it. I'll add "Stand" to each and note in a comment why it's there. The Weapon_Rotate bone on the upper skeleton stays as it is.

The scene report also has to change. It should fire only when the hero is dead and its StateID is Die, and it should print the main model's AnimationName. That way the line shows the tree actually played the clip, not just that the flag was set. The hero-death test should then expect, in order, the hero at (100, 1) with HP 30/30, "hero dies: plays Stand", "sound: e_pc_men_death" and "sound: e_Mission_failed". The battle should still end with HeroDied.